The user and company helper code in the business layer is hard to read. Several locals have misspelled names ("exitsting", "Attibutes"). Others are single letters such as `v` and `i`. One local, `userId`, sits right next to a parameter named `userID`, and another, `CompanyID`, is capitalised like a column. These names make the uniqueness checks for username and email easy to misread during review. I want these locals renamed to clear, correctly spelled, consistently cased names. The behaviour, the SQL and the public signatures must stay exactly as they are.

The code does what it should, but several of its local names work against the reader. In the company lookup by name, the scalar result goes into a local called `CompanyID`. That is PascalCase, it matches the SQL column it selects, and it looks more like a property than a local. In the create-company path, the result of `GetCompanyIDByName` is held in `exitstingCompanyId`, which is a typo. The AD sync loop declares `notFoundAttibutes`, also misspelled, and passes it as an out argument to `ADUtils.GetUserPropertiesFromAD`.

The two worst cases are in the user update code. The username check stores the result of `UserHelpers.GetUserIDByUsername` in `v` and compares it against `userID`. The email change method stores `GetUserIDByEmail` in a local `userId` and then compares `userId` with the parameter `userID` twice. Those two names differ only in the case of one letter, so the condition `userId == 0 || userId == userID` and the inner `userId != userID` are easy to misread as comparing a value with itself. Two count methods also return a local named `i`.

I am choosing names that say what each value is. The username result becomes `userIdByUsername` and the email result becomes `userIdByNewEmail`, so the comparisons read as "the user who already owns this name or email versus the user being updated". The lookup local becomes `companyId`, the typos are corrected, and the scalar results become `count`. I considered also renaming the `userID` parameter to `userId` for consistency. I am not doing that, because it would touch public method signatures and any callers using named arguments. Keeping the parameter and giving the local a descriptive name removes the near-collision without widening the change. Renaming the out argument at the call site has no effect on `ADUtils`, because C# binds out arguments by position.

The edge cases here are about scope, not data. C# is case-sensitive, so `companyId` in the lookup method must not clash with anything else in that method. I need to check that, and also that the `int companyId` declared later in the create method is in a separate method. In the AD loop, `var companyId` is declared inside the foreach body after the renamed string, which is fine. In the email method, I must rename every use of the old `userId` in that block, including both comparisons. Any use left under the old name would either fail to compile or, worse, silently bind to something else if another `userId` is visible. I also drop the redundant parentheses around the `GetUserIDByUsername` call. That changes nothing about evaluation.

Nothing outside this file needs to change, because only locals are renamed. The SQL text, the parameter names like `@Name` and `@InstanceID`, the `ArgumentException("Username already taken")` message, and all return types stay as they are. I will still build the project, since a missed reference only shows up at compile time.

Tests should confirm that behaviour is identical. The company lookup should return null for an empty name and the id for an existing one. Create-company should return the existing id instead of inserting a duplicate. Updating a user to a username owned by another user should still throw, while keeping one's own username should not. The email path should update only when the email is unused or already belongs to the same user, and the count methods should return the scalar value unchanged.